Two sales screens, FrmXxMain and FrmXxMainLocal, only open for the live-service trade. When they build a sale line, they copy the item name only if the configured trade is live service. We want those checks written with the trade labels the screens are known by: cross-border e-commerce and hardware/building materials. Today those labels are separate trade values with their own numbers. A check against them would never match the live-service trade, so sale lines would silently lose their item name. Both labels should mean the live-service trade, so the screens keep working.

In TradeTypeEnum, LiveServer is 6 and already has the aliases Sv and ServiceTrade. 跨境电商 and 五金建材 are not aliases. They sit near the bottom of the enum as standalone members, 136 and 120. The two screens currently test TradeType == TradeTypeEnum.LiveServer before copying obj.ItemName into objDetail.ItemName. I want those tests to use the trade-specific names. With the enum as it is, that would compare 6 against 136 or 120, so the branch would never run and ItemName would stay unset on every line.

The fix that fits how this enum already works is to make both names aliases of LiveServer, the same way Catering, cy and 餐饮 point at Restaurant. I remove the standalone 120 and 136 members rather than keep both, because an enum member cannot carry two values. The screen conditions then compile to the same comparison they make today. I also add a short comment on the aliases so nobody renumbers them back. While I'm in the enum, I put VEG alongside these aliases and tidy where several other aliases sit relative to their canonical member: the Beauty group, 旅行社类, PharmacyTrade, m_Restaurant, Supermarket and 批发销售. Every one of them still refers to the same member, so no numeric value changes. Forward references to members declared later are fine in C#.

The real edge case is 120 and 136 disappearing as defined values. If any stored configuration, database column or serialized setting holds either number, it will no longer map to a named member. Enum.IsDefined will return false for it, and ToString will give the bare number. I need to search for those before changing anything. Parsing the strings "跨境电商" or "五金建材" will now give LiveServer, which is the intent. ToString on a value that has several names does not reliably pick one, and I should not rely on the new declaration order to choose a display name. Any code that shows a trade name should go through the Description attribute, and that is worth checking.

Tests should pin down several things. TradeTypeEnum.跨境电商 and TradeTypeEnum.五金建材 should both equal LiveServer (6), and VEG should equal Fresh (7). The canonical values should be unchanged, for example Pharmacy 55, Restaurant 61, SuperMarket 84 and Wholesale 100, along with their aliases. Finally, both sale screens should set ItemName on the detail line when the configured trade is LiveServer.